The game scene now opens on a level selection menu with time stopped, so the player picks a level or closes the menu before driving. The small-script tests still assume play starts at once, and the pause test checks the wrong steering object. They should run from a properly started scene and check the control the game actually hides.

On load, the scene now shows the level menu with Time.timeScale at 0, and closing it resumes time and brings up the "direksiyon" steering control. The SmoothFollow test turns the truck and waits six seconds. With time stopped, the camera would probably never settle, so the test must close the level menu first through levelmanager.LevelMenuCloseClicked. I should still check that the camera follows the truck when no level is chosen, since at a level start it targets the forklift. The lock test calls pause.Levelclicked directly. I'll route it through host.Run like the other calls, and close the menu first so the pause level screen is opened from normal play and not on top of the start menu.

In the pause test, the steering UI that pauseclicked hides is the "direksiyon" object, the same one that closing the level menu shows. So the assertion should name it and not "direksiyonwindow". The tests should pin down three things: pausing zeroes timeScale and hides the steering control, resuming restores both, and lock3 is inactive while lock4 stays active at saved level 3.